When a member customer is selected and the member's type code has no matching entry among the member types, selecting that customer crashes with a null reference. The selection should still work: show the member name, slash, and card number, and keep the member's own type code.

Right now, when the member case is picked, the code looks up the member type with `FirstOrDefault` on the result of `UserConnect.SearchUMemberType`, matching `TypeCode` against `member.MemberType`. It then reads `_memberType.TypeName` for `SelectCustomer.CustormerName` and `_memberType.TypeCode` for `SelectCustomer.MemberType` without checking for null. If a member carries a type code that no longer exists, or was never set up, `FirstOrDefault` returns null and the first of those reads throws.

For the name I'll fall back to an empty type name when `_memberType` is null. That keeps the name, the slash and the card number in the same order. For `SelectCustomer.MemberType` I don't need the lookup at all: the match was on `member.MemberType`, so assigning that directly gives the same value and works when nothing matched. I'd rather do that than skip the whole selection or throw a friendlier error, because the rest of the customer data is still valid. A test should select a member whose type code has no match and check that the name reads name + "/" + card number, the type code is preserved, and `CustomerCode` is the `AccNo`.